The backup and restore settings panel's view model does not build. Its two path commands use a command type that cannot serve as a property type. The name `BackupRestore` also probably resolves to the wrong thing inside this namespace. The panel should compile and keep working unchanged.

The two command properties, OpenPathSelectorCommand and OpenPathCommand, are declared with the bare ReactiveCommand type. In current ReactiveUI that name is probably the static factory class, not a usable command instance type. Whatever the constructor assigns through ReactiveCommand.Create is a ReactiveCommand<Unit, Unit>, so the declarations have to carry those type arguments. I am keeping both as parameterless, resultless commands rather than picking another input or output type, so existing XAML bindings keep working. The file needs `Unit` in scope, most likely from System.Reactive, and the existing usings need a look.

The unqualified `BackupRestore` is the other problem. Inside ZALDERIX.UX.Settings.ViewModels, it probably binds to a namespace or type closer than the domain settings model. An alias inside the namespace block pins it to ZALDERIX.Domain.Models.Settings.BackupRestore without touching every use. A clean build is the main check, plus confirming that both commands still execute from the panel.